When a table has a second shared part held by all four legs, such as a shelf under the top, the symmetry-triplet merging goes wrong. Merging both leg pairs onto the top and onto the shelf should give two merged triplets, but not every pair of triplets is tried. A leg's superslot also pools contact points from both the top and the shelf. Each merge should produce its own triplet, each superslot should hold only the contacts with its own neighbour, and a merged triplet should count as ground-touching if either of its source triplets does.

The merging pass takes `triplets` as the very same list as `symmtryTriplets`, fixes `n` at its starting count, and tries every unordered pair by index. Each successful merge does `symmtryTriplets.Insert(0, trip)`. Because `triplets` points at that same list, every insert shifts the existing items back by one while `i` and `j` keep counting. So after the first merge, the next comparisons land on different triplets than intended, and some pairs are probably never tried. With one shared neighbour this hardly shows, since only one merge happens. With the top and a shelf, the second merge can be missed. The fix is to loop over a copy taken before any merging, so the indices stay stable and merged triplets are still not compared again in the same pass.

When the superslot is built, a slot of `n10` (or `n11`) joins if its `symmetrySupport` equals `newfunc`, and its partner in `n20` (or `n21`) is the first slot with the same support. A leg that touches both the top and the shelf probably has both slots stamped with the same role, so the top contacts and the shelf contacts get pooled into one superslot, and the partner lookup can pick the wrong neighbour. I'll require that both the slot and its partner have `n2c` as their start or end. That keeps one superslot per shared neighbour.

Separately, `trip.isgroundtouching` is copied from `t1` only, so a merge where only `t2` touches the ground loses that fact. Taking the OR of the two is the natural reading. The comment that explains the ordering also has to change to describe the copy.

Tests should build the table with a shelf at y -0.3 resting on all four legs, run `GetSymmetryTriplets`, and check three things. First, six triplets result. Second, the first two are the merged ones, with the shelf first because it was inserted last. Third, the merged left leg ends up with exactly two contact slots, one centred at the top's height and one at the shelf's. That shows each superslot pools only its own neighbour's contacts.